The unit-caption setup and the sensor unit-type selection keep putting an explicit int cast in front of every Define.SensorInf unit constant. The constants are probably already plain integer values, so each cast adds noise, draws redundant-cast warnings from the analyzers, and suggests to a reader that these are enum members that need converting. I want these two places to read cleanly, with the unit constants used directly. The captions must stay at the same indices and every sensor must get the same unit type as today. Nothing a user sees should change.

SetUnitCaption fills three parallel caption tables: SensorUnitCaption, SensorUnitCaption2 and SensorUnitCaption3. It uses one index per unit, covering pressure (MPa, kgf, psi, bar), temperature (degree, Fahrenheit, Kelvin), position (mm, inch), load (kgf, N, lbf), speed and flow rate. Further down, a switch on sensor kind, with nested switches on the unit selection, writes one of the same Define.SensorInf.UNIT_* values into UnitType[SensorIdx]. Every one of those uses is wrapped in an (int) cast.

No other file changes alongside this. That only compiles if the UNIT_* members are already usable as an int without conversion, most likely const int fields. An enum would not work, because it cannot index an array or be assigned to an int slot without a cast. The casts are therefore probably redundant. Before I touch anything I still need to open Define.SensorInf and confirm the member types, and also confirm the element types of the caption tables and of UnitType. That check is the whole basis for the cleanup.

The fix is simply to drop the casts at each site. One alternative would be a local alias or a small helper that returns the caption for a unit. That would reshape three repetitive blocks for no gain in behaviour and make this a larger change than a cleanup should be. The other direction, turning SensorInf into a proper enum, would mean adding casts or changing array types across the project. That goes the wrong way for what is wanted here. Removing the cast keeps each line's meaning identical and lets the compiler, not a cast, confirm that the types line up.

There are edge cases in the types. If a constant turns out to be a narrower integer such as byte or short, it still widens implicitly to int, and the index and stored value stay the same. If any constant is long or an enum, the build will fail at that site. That would be a clear signal to stop, not something to paper over with a different cast. The trailing comments such as //0 through //13 next to the UnitType assignments are hints about the numeric values. I leave them as they are, but they are only comments. If the constants differ from them, the constants win, as they do today.

I am changing only SetUnitCaption and the unit-type switch, and there is nothing else to adjust for this request. The explanatory comment in the speed case stays as it is: it notes that speed and flow sensors have a single unit, so the unit index is not consulted. The default branches stay as they are. A wider search for the same (int)Define.SensorInf pattern elsewhere might be worthwhile later, but I keep this change limited to the one file.

A test should pin down that behaviour is unchanged. After SetUnitCaption runs, each caption table should hold the expected caption at each UNIT_* index. For example, PressMpaCaption2 should sit at UNIT_PRS_MPA in SensorUnitCaption2, and FlowRateLminCaption3 at UNIT_FLW_MM in SensorUnitCaption3. For the unit-type selection, every combination of sensor kind and unit selection should produce the same UnitType value as before. That includes the speed and flow kinds, which ignore the unit selection.